The flux-profit summary job reads and writes the per-device cache under "UserMachineData:{userId}:{brandId}". Other jobs use "UserMachineData:{userId}_{brandId}", so this job probably never finds the existing entry and the cached FluxProfit stays stale. It should update the same entry.

Right now the flux-profit summary code builds its cache key as "UserMachineData:" + sub.UserId + ":" + sub.BrandId. It only updates the entry when Get returns something. In that case it overwrites FluxProfit with summaryProfit, writes the entry back under the same key and pushes it to "Pop:UserMachineData". The other profit job that touches this cache is switching its redisKey to an underscore between user and brand. If that matches the key the entries actually live under, our colon form probably misses every time, and the null check quietly skips the update. I'll change both the Get and the Set here to the underscore form.

Adding a fallback lookup under the old colon key doesn't seem worth it. Entries written only under the colon key would be orphans nothing else reads. Writing through a shared key builder would be tidier, but for now I'll keep the inline string to match the neighbouring job.

Any other readers or writers of "UserMachineData:" still need a check for the same separator. A test should seed an entry under "UserMachineData:{userId}_{brandId}", run the summary, and assert that FluxProfit equals the summary amount. It should also assert that a missing entry is not created.